The class-reference setter throws an EStreamError when a non-null class is assigned after one is already set. But the metaclass it hands to CreateFmt is an unclear member of EFilerError. It should use the same well-defined EFilerError metaclass as other call sites, so the error is built consistently and the code is easy to follow.

Today the setter throws when both value and this.classRef are non-null. It calls Elrevia.Vcl.EStreamError.CreateFmt with three arguments: EFilerError.ht.bho as the first, a format string looked up through System.bah against RTLConsts, and the class name of value as the single format argument. The meaning of ht.bho is unclear. The same role is being moved to EFilerError.MetaClass.Instance in ObjectRegistry, which until now used EFilerError.ErrorCode.Unknown. Since the parameter is a metaclass rather than an error code, I use MetaClass.Instance here too and don't keep an enum-style value. Any other CreateFmt call that still passes the old member probably needs the same fix, and I'll search for it.

Behaviour otherwise stays as it is. A null value never throws, and the first assignment succeeds. Reassigning a non-null value throws even when it is the same class, because the condition doesn't compare the old and new values. A test should cover three cases. Setting a class twice raises EStreamError whose message includes the second class's name. A first assignment succeeds. Assigning null over an existing class does not throw.